If the serial ports monitor is first touched from a thread with no synchronization context, such as a console app or a worker thread, every later WMI port event fails unless the caller sets Ctx first. Events should still be handled in that case, on the watcher's thread.

Today the private SerialPortsMonitor constructor captures SynchronizationContext.Current into ctx. On a thread without a context that value is null. As the existing comment says, every later WMI event then fails in ctx.Send unless Ctx has been set first. So a console host or background thread that creates the monitor silently loses all port notifications. The simplest fix is to fall back to a plain SynchronizationContext when Current is null. Its Send runs the callback synchronously on the calling thread, which here is the WMI watcher's thread. That avoids adding null checks around each ctx.Send call. A caller can still assign Ctx to redirect events.

I'll update the field and constructor comments to say callbacks may run on the watcher's thread. Handlers then need to tolerate a non-UI thread, and the code that consumes the events probably needs a look for that. A test should build the monitor on a thread with no context and check that a port event reaches subscribers without throwing. It should also check that assigning Ctx still takes precedence.